The exit-settings test opens a route file called Short.rt2 from the data folder. The new route and aircraft/waypoint tests use Hop.rt2 there, so this test should open that same route file. Then every test relies on one shared set of route fixtures.

ExitStoresTheLoadedFilesAsDefaultsWhenAnsweredYes starts the program with RouteFolder pointing at the data folder. It selects Short.rt2, presses Button_OpenRouteFile and exits through MenuItem_Exit. It then checks that the stored DefaultRouteFileName equals the data folder path plus "\Short.rt2". The new RouteTests open Hop.rt2 from that folder. They expect the legs ALPHA, BRAVO and CHARLIE. I want this test to use the same file and not keep a second route fixture alive just for one assertion.

The change is small. I swap the selected file name to Hop.rt2 and update the expected setting to the data path plus "\Hop.rt2". The exit prompts and the Visible check stay as they are. The test's real goal is still to prove that answering yes saves whichever route is loaded, not the Trip.rt2 default from samples. Hop.rt2 differs from that default, so the test still catches a failure to save. Whether Short.rt2 can be dropped from the data folder needs a check for other users of it.